The draw-detection code in the two board-checking routines is hard to read. The local values holding the draw totals have a misspelled name, and the 5x5 check (CheckTheGame5) keeps its whole-board sum in a separate variable with an unclear name, while a variable already declared for that purpose goes unused. The two checks should read consistently, with correctly spelled names and one clearly named running total. The 3x3 and 5x5 draw behaviour must not change.

Both CheckTheGame and CheckTheGame5 hold two draw totals in locals named steamate3 and steamate4: 25 and 29 for the 3x3 board, 73 and 77 for the 5x5 board. They also sum every cell's mean and compare that sum with the two totals. When it matches either one, they call BlockArray and set game_is_over. The 3x3 routine keeps the sum in full_amount. The 5x5 routine also declares full_amount, but it adds to and compares uworinazvania, an unclear name, so the two routines read differently for the same logic.

I'll rename the misspelled locals in both routines to the correct spelling. In CheckTheGame5 I'll drop uworinazvania and use full_amount for both the running sum and the comparison. Adding a new, clearer variable would leave the declared full_amount still unused. Reusing it matches the 3x3 routine. It should be a pure rename as long as nothing else in CheckTheGame5 reads or writes full_amount. I still need to check that across the whole function, because any other use would now see the summed value. Like uworinazvania, full_amount is not reset to 0 with line3 and line4, so it keeps adding up across rows. That keeps the existing accumulation as it is.

Since only local names change, nothing outside these two routines needs updating. A test should fill a 5x5 board to a drawn position totalling 73 or 77 and check that game_is_over becomes true. It should also check that a partly filled board leaves the flag unset. The same two checks with 25 and 29 cover the 3x3 routine.